Journey achievements, such as reaching Lorville or Area18, are never awarded from what the running game reports. The game event journal already writes a row each time the player's location changes, but that row carries only display text. Nothing can tell which known journey place the player arrived at, or which kind of log line said so. I want each arrival at a place the journey achievements know to be recognizable from the journal's location row, so the signed-in, verified player earns those achievements from normal play, once each.

Today `ObserveLine` takes the tracker's `Snapshot(DateTimeOffset.MaxValue).Location` before and after `_location.Observe(line)`. If the two differ and the line has a timestamp, it adds a `PlayerLocationChanged` row with the Chinese and English names. The row has no machine-readable identity for the place. The tracker already resolves each location line to a journey token via `JourneyAchievementPolicy.ResolveCity`, but it throws that token away where the journal is concerned. The achievements side would have to map display names back to tokens, and that is fragile.

So I'll have the tracker expose its current arrival as the token plus the marker of the line that named it. The journal will use that arrival both to decide whether the location changed and to stamp the row. Comparing tokens, not display locations, keeps "a new row" and "a new place for achievements" the same event. A line whose codes resolve to no known root makes the arrival null. That still counts as a change from a known place, so it still gets a row, but with no place attached, and a subscriber can skip it. A repeated line for the same place gives no new row, and the hash id of type and source deduplicates anyway. `Add` gets an optional `place` parameter defaulting to null, so the process and death/respawn rows stay as they are. `LocalEventEntry` gains a `Place` that I'll mark `[JsonIgnore]` so stored rows are unchanged. The host composition subscribes to new entries and turns located rows into city observations, but only for a verified game handle.

A test should feed the journal location lines: Lorville, Area18, Lorville again, an unresolved place, a station, and the first Lorville line repeated. It should then assert that each known place is earned exactly once, that the progress count is correct, and that celebrations come in arrival order.